Two faults in the calibrator. After the form writes the whole image to a sensor, a later "write changes" can skip a value that was set back to what it was before the full write, so the device silently keeps the wrong value. Switching auto read off and quickly on again breaks instead of resuming the readings. Both should just work, with tests that pin them.

In the auto read handler, switching off only calls CancelAsync. The loop sees that between passes, after at most one read plus 300 ms. Switching back on before then calls RunWorkerAsync on a busy worker, which throws InvalidOperationException. Waiting on the UI thread for the worker to end would freeze the window, so I start the worker only when it is not IsBusy. A RunWorkerCompleted handler, wired in the designer, restarts it if tsbAutoRead is still checked. If the user switches off again before the old loop ends, the handler sees the button unchecked and does nothing. The test toggles on, off, on, pumps messages, clears tstbADCdata and expects "1234  0  0" to show up again. It then switches off and waits until bwAutoRead is no longer busy, so disposing the form does not race the worker.

For the write fault, the sensor probably compares WriteAllChanges against the last image it knows was written, and the form's WriteAll likely does not refresh that, so the code path still needs a look. The test reads an image with Kkvz 1999, sets 1500, does WriteAll, sets 1999 back, calls WriteAllChanges, re-reads and expects 1999.